EXISTS gate records currently keep whichever parts of the WHERE condition the filter builder could not express. They should instead record the base-table columns the gate's predicate reads. Downstream consumers need to know which columns the gate depends on, not a list of leftover conditions.

Today the collector calls CardinalityFilterBuilder.BuildFilter on the body's WHERE condition with joinWith set to false. It gets back a predicate and, through an out parameter, the residual conditions the builder could not express. These residuals are stored on the ExistsGateRecord so they are not lost. What consumers of the gate actually need is the set of base-table columns the predicate reads. The residual list does not give that. I plan to switch to a BuildFilter form whose out parameter yields those columns and to pass them into ExistsGateRecord.

Both the builder's signature and the record's constructor have to change. That happens in other files, and every other BuildFilter caller needs checking, since joinWith disappears from this call. The record's field probably gets renamed and changes type too. I keep the printed EXISTS statement and the table-name check as they are. A test should pin down which columns get recorded for a simple EXISTS body. It should also cover a body with no WHERE at all, where the condition is null, and check that an empty column set is handled.